The round-trip tests in this areas suite cover several namespaces, but nothing yet checks that an abstract submission can be saved and read back. We want a test that sets up a call with a submission type and files a submission under that type with two authors. The first author should be the corresponding author, a known customer with an e-mail address. The test should then confirm that the stored record keeps its call, its submission type, its title and its authors in order. Without this, regressions in saving abstract submissions would go unnoticed.

The test class already builds areas with `Area(NamespaceEnum..., "...")`, saves them through a `Saves` helper, and reads them back with a filter and `Fill`. The volunteer-event test just above ends with `Assert.Single` on the filtered collection, and I'll follow the same pattern. No test exercises the AbstractInfo namespace yet. Submissions there are awkward because the call code and submission type code are read-only on the submission. They come from the parent `IAbstractCallSubmissionType`, so I can't create a submission from the `AbstractSubmissions` area alone and set those keys myself.

Because of that, I build the graph from the top. I create a new `IAbstractCall` with a fresh code from `NewCode()`, dates in 2030, and a call type. Then I add one submission type with use-topics turned off, and I save the calls first. I assert on that save and pass `AccountingTests.Issues(type)` as the message, so a validation failure on the type shows up readably. Only after the type exists do I add the submission through `type.AbstractSubmissions.AddNew()`, so that its keys are inherited instead of set by hand.

For authors, I add two with the same first name and different last names in a loop, both with the AUTHOR role code. Then I mark the first one as the corresponding author with a customer id and an e-mail address. I save with `Saves(calls, submission)` because the submission hangs off the calls graph. I still need to check that this helper saves from the root and reports issues on the child. The code values such as PAPER, ABSTRACT, AUTHOR and SUBMITTED probably have to exist in the test database's code tables, and that needs a look.

The test should pin down three things. First, reading by `AbstractSubmissionId` returns exactly one record. Second, that record's call code, submission type code and title match what was saved. Third, the authors come back as Hopper then Lovelace when ordered by `AuthorSequence`. That last check shows the sequence is assigned in the order the authors were added, and I order on it explicitly instead of trusting the fill order.